The policy wizard's finish page can now be reached in Edit mode from the console's new Edit action. Some capabilities give no edit-wizard wording: reading it throws NotSupportedException, which breaks the finish page. For such capabilities the page should keep its own default description, not fail.

Today the finish page's Show reads the capability's resources whenever they exist. It picks the Finish descriptions and instructions for New mode and the FinishEdit ones otherwise, then joins them into Description. Now that policies can be edited through the wizard, Edit mode is reachable for every capability whose settings let the console offer its ManagePolicies actions. A capability without edit wording throws NotSupportedException from FinishEditPolicyWizardDescription, so the page fails before base.Show runs. The console's action code already deals with the same case for EditPolicyTitle by catching that exception and falling back.

I keep New mode unchanged. In Edit mode I only take the resource wording when a small helper can read FinishEditPolicyWizardDescription without that exception and it is non-null. Otherwise Description keeps its own text. Wrapping the whole block in a try would also swallow failures from the New-mode resources, so I don't do that. The instructions property is read after the probe. It probably behaves the same way, though that still needs a look. A test should open Edit mode on a capability with no edit wording and check the finish page shows its default description. It should also check a capability that gives the wording still gets it.